In the cross-pipe drawing form, both drawing actions check that the mileage (里程) and elevation (标高) are positive, but they never check the base size and thickness fields. A blank or non-numeric entry there lets the action carry on into drawing, which probably ends in a conversion error or bad geometry. The user should instead get a clear "please enter a valid number" prompt, and nothing should be drawn.

Two handlers in this class start the same way. Each runs `isPositive` on `txbDist` and `txbElevation` of `formCrossPipeDrawing` and returns early if either fails. Then each gets the `MxDrawDatabase` and current space and starts building entities. `txbBaseSize` and `txbThickness` are read later in the drawing code. I still need to confirm how they are converted there, but it is probably a direct parse that throws on empty or malformed text. The cleanest fix is to reject bad input up front, before anything touches the drawing database, so a failed attempt leaves no half-drawn objects.

I add the check to both handlers right after the existing `isPositive` guards. I use `double.TryParse` on the trimmed text of both boxes. On failure I show "请输入有效的数值" and return. I considered reusing `isPositive`, but that also requires the value to be positive. I can't be sure zero or negative sizes are invalid for these fields, so I only require a parseable number. The two handlers repeat the check rather than sharing a helper, which keeps the change local. Tests should cover empty, whitespace-only and non-numeric text in each box, and confirm that a message appears and no entity or layer is created. Valid numbers must still draw as before.